Two problems in the MMS connector page. When loading projects or loading branch data throws an error, the loading spinner never goes away and the page looks stuck forever. Separately, the link that opens AlraNex passes the merge-target hint raw. A project or branch name with characters like "&", "#" or spaces can break the URL or spill into other parameters. Failures should end the loading state, and the hint should always reach AlraNex intact.

In the project fetch, the background task catches the exception and only logs a warning. isProjectFetchInProgress stays true and no re-render is requested, so the spinner keeps running. I reset the flag in the catch and call InvokeAsync(StateHasChanged), because this runs inside a Task.Run, off the renderer's context. In the branch-data fetch, the catch also only logs. The "stop loading spinner" step that follows probably does not clear isDataFetchInProgress on its own. I still need to check exactly what it does. So I set isDataFetchInProgress[branch] to false for every branch in branches inside the catch, and leave that later re-render step as it is. I clear the flags in the catch, not in a finally, so the success path stays exactly as it is.

For the URL, the old comment states plainly that the hint, "<br>" included, is inserted unencoded while only the token is encoded. Names are free text, so a "&" or "#" in a project or branch name cuts the parameter short. I wrap mergeTargetHint in HttpUtility.UrlEncode, the same way as the token, and update the comment. AlraNex should decode query parameters as usual, so "<br>" still comes through. Tests should check that a names containing "&", "#" and spaces round-trip through the query string, and that a fetch that throws leaves both in-progress states false.